The scene dump in the Scenes helper reads a game object's renderer twice: once to check that it exists and once to report whether it is enabled. Each description line should fetch the renderer only once, matching how the other components are handled.

Right now, for each game object the dump grabs guiTexture, Animator and AudioSource into locals first. The renderer is different. It goes through the go.renderer property once in the existence check and again inside the on/off ternary. In Unity that property is a component lookup, not a plain field, so the repeated access is redundant work. It also breaks the pattern of the lines around it. I'll add a Renderer local next to the others and use it for both the null check and the enabled read. The output text stays exactly the same: " renderer on" or " renderer off", and nothing when there is no renderer.

I'm choosing a local rather than switching to GetComponent<Renderer>() because the code already mixes property shortcuts like guiTexture with GetComponent. The existing property is enough here. A test should pin down that objects with an enabled renderer, a disabled renderer, and no renderer still produce the same lines.